In the socket message handler, the local variable that holds the JSON-RPC reply is misspelled as "reponse". This makes the code harder to read and search. The wanted outcome is that it is spelled "response" wherever it is used, with behaviour left unchanged.

The handler calls JsonRpcProcessor.Process(e.Data, id) and reads .Result, which blocks until the reply is ready. It stores that reply in a local named "reponse", encodes it to UTF-8 bytes with Encoding.UTF8.GetBytes, and writes it into an info log through PluginContext.Log.Info. The misspelling does no functional harm, but it is the kind of thing that breaks a grep for "response" and distracts reviewers. I will rename the local to "response" in its declaration, in the encoding call and in the interpolated log message. I will leave the blocking .Result call, the log wording and the socket-closed handling after it as they are.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it. Still, I should search the method for any later use of "reponse" that the rename misses, because a leftover would fail to compile. The build succeeding is the real check. No new test is needed beyond the existing behaviour staying the same.